The section-spawning managers are full of throwaway locals that hold a value for one line and are then copied into a field or passed straight into a call: the endless-mode pass index, the parsed end-point vector, and the previous section's leave position. This noise makes the code harder to read. Please tidy it up across the managers without changing behaviour.

In CreateSectionManager, the endless-mode branch reads curGamePass into a local index only to look up ConfigDataT<PassData>.dataMap. The end point is parsed into tmpEnd and then copied into mEndPoint. When a section is appended, last.pLeavePosition goes into pos and then straight into so.SetPosition. Each of these locals is used exactly once, so I can inline the expressions. Evaluation order stays the same. float.Parse still runs with CultureInfo.InvariantCulture, and it still throws on a malformed part, while indexing still throws on fewer than three parts, as the comment above it says. The dataMap lookup still throws if the pass is missing.

CreateLotterySpaceManager and CreateBattleSpaceManager carry the same end-point and leave-position patterns, so I apply the same inlining there. BL_Dead has a one-use mainCamera local that can be inlined the same way. In the lottery manager there is also an explicit UnityEngine.Object cast around the SnowEffectItem null check. I can drop it only if SnowEffectItem's static type already routes != through Unity's overloaded operator, so that destroyed objects still compare equal to null. I need to check that type before removing the cast. This is a pure refactor, so existing tests should pass unchanged. A check that mEndPoint parses a note like "1*2*3" to (1,2,3), and that a new section lands at the previous one's leave position, would pin down the behaviour.